When saving an image, the save path gets a numbered file name (base name, underscore, counter, original extension). This works only with Windows backslash paths. On systems that use forward slashes, the new file name comes out wrong. Path handling should work on any platform.

Right now the save routine splits `saveFilePath` on a literal backslash. It then replaces the last segment with `sSaveFileName + "_" + nSaveCount` plus the original extension, and rejoins the pieces with a backslash. On a system whose separator is '/', the split yields a single element: the whole path. The numbered name then replaces the entire path, so the file would land in the working directory instead of the chosen folder. Using `Path.DirectorySeparatorChar` for both the split and the join keeps the existing structure and fixes this.

I could rewrite the logic around `Path.GetDirectoryName` and `Path.Combine`. For now I'd rather keep the current split-and-rebuild approach and only swap the separator, so behaviour on Windows stays identical. One edge case is that paths mixing '/' and '\\' on Windows still won't split on '/'. A test should check that a path like dir/sub/name.png becomes dir/sub/<base>_<n>.png on a forward-slash platform.